Several forms show integer flag tables (0 means off, anything else means on) as grids of checkboxes, and each form copies the table into its grid with its own nested loop. frmM_GnkJkn has a private helper for this, and frmM_KMSkju repeats the loop twice, once for the combination beam data and once for the FB data, each time branching on which table to read. The aim is one shared way for any AEC_GRID to fill its checkboxes from such a table, optionally starting some rows down, with the same on/off result the forms give today.

Right now frmM_GnkJkn fills five checkbox grids through a private Set_Grid_Gnk_Check(Grid, Cal, Row0). It walks every row i and column j of the grid and sets Grid.Item(j, i).Value to whether Cal(Row0 + i, j) is nonzero. Four callers pass Row0 = 0. Set_Grid_Gnk_Eg_Hr_Data passes 1, because the beam rows sit one line below in Cal_Eg. In frmM_KMSkju, Set_Grid_Combi_Hr_Data and Set_Grid_Combi_Fb_Data run the same double loop, and inside it they test p for every cell to choose between Kke and Kss. So the same mapping is written three times, in two forms, and any grid that needs it later will copy it again.

The helper belongs on AEC_GRID itself, because it only uses the grid's own rows and columns. I will add a public Set_CheckData(Cal, Row0) that loops r over Rows.Count and c over Columns.Count and sets Rows(r).Cells(c).Value = (Cal(Row0 + r, c) <> 0). That cell is the same one that Item(c, r) and Grid(c, r) reach now, so each cell gets the same value as before. I could instead keep Set_Grid_Gnk_Check and make it shared, perhaps in a module. But that leaves a helper named after one form and needs the grid passed in. As a method of the grid it reads naturally at each call site.

With that method in place, the five frmM_GnkJkn callers become single calls with the same table and Row0, and the private helper goes away. In frmM_KMSkju the p test moves outside the loop. If(p = 0, Kke, Kss) picks the array once and hands it over with Row0 = 0. Both branches are Integer(,) arrays, so the If gives a typed array, and choosing once gives the same result as testing per cell, since p does not change during the loop. For the Hr case the selected arrays are Include.Blgdata.CbHr(Index).Kke and .Kss, the same ones read today.

The bounds stay exactly as they are. The grid's size still drives the loop, so a table smaller than Row0 plus the grid's row count, or narrower than its column count, still throws IndexOutOfRange. Neither form checks that today, and I am not adding a check that would hide a size mismatch. If the grid allows a new-row line, Rows.Count counts it just as before, so the same cells are written. Any other grid code that copies a table into checkboxes this way probably ought to use the new method too, but that needs a separate look.

A test should fill a small grid from a known table that mixes 0, 1 and some other nonzero value. With Row0 = 0 each cell's Value must be True exactly where the table entry is nonzero. With Row0 = 1 the grid must read the table starting one row down. For frmM_KMSkju, p = 0 has to show Kke and any other p has to show Kss.